The GUI state set is being reworked: the old idle, session and changing-session states go away in favour of a smaller set. The tracking button's enable check still uses the old states. It needs to follow the new set so it keeps being enabled when the interface is at rest.

Today SetEnabled enables the button when GetGuiState() is Idle, Session or ChangingSession. It then ANDs that result with IsTrackingSupported() and IsTrackerReady(). The enum no longer separates idle from the session variants, so those three names have to map onto the new states. For this button, all three fold into Stopped. The same change is going through the other buttons. Some feature-specific states get their own new member, such as Photogrammetry or RigidBodyCreation, while others, such as ScanSession and ReferenceSession, become Stopped, and Reloading becomes AllDisabled.

I am keeping the three-term shape instead of cutting each button down to one comparison. A line-for-line mapping across many files is easier to review. The repeated Stopped terms give the same result as a single check and can be collapsed later. A test should pin down that, in Stopped, the button's enabled state follows tracking support and tracker readiness. It should also check that any other state, such as Tracking, leaves the button disabled.